Header extension handling uses a different set of method names in each place: None, Support, ExtendToEnd, ToEndOfPanel, Custom, UserDefined, Framing and others. They do not line up with the single set of choices a user picks for each end of an opening header. Every check should use the same set of header extension methods, so that a given choice behaves the same in fabrication, validation and the support-property display.

Here, a wall hides its start or end support properties when any opening on it has ExtendHeaderLeftEndMethod or ExtendHeaderRightEndMethod equal to Support, or when a PortalWoodComponent sits at that end. When parentWall.StartsAtRightEnd is true, the start and end flags swap. Support is one of many ad-hoc names for the header extension method. The code around it also compares against None, GableEnd, ToEndOfPanel, Custom and NoPacking. So the result depends on which alias each caller happens to use, not on what the user chose. I am moving every comparison onto one set: DoNotExtend, ExactLength, ExtendToWallOuter, KingStud and KingStudIfOneStudAway. The enum itself and any code that maps stored values probably need a look as well.

In this method, the case that should hide support is a header carried out to the wall's outer end, so Support becomes ExtendToWallOuter. I leave the portal-component condition and the StartsAtRightEnd swap alone. A test should check two things. An opening whose left end is ExtendToWallOuter hides the start support properties, or the end ones when the wall starts at its right end. ExactLength or DoNotExtend on that end leaves the support properties visible.